Message ids used with MessageBroker are spread across several separate enums and classes (Messages, TouchEvent, MsgID, MessageId). A sender and its receiver often use different ones: weapon pickup is sent as TouchEvent.Weapon but listened for as Messages.Weapons. Whether such a pair actually connects depends on numeric values kept in separate places, which is fragile and hard to follow. The player's movement, interaction and game-launch messages should all come from one shared set of ids, so that every publisher and subscriber of an event visibly uses the same id.

Right now the player script listens for Messages.MoveTo to start walking. When the object under the finger has SlotsInteraction or BubbleUpInteraction, it publishes Messages.SceneLoading with "Slots" or "BubbleUp". It publishes Messages.CancelInteraction after setting a new target, and Messages.UINotMove when the animator is not in the "Weapon" state and "WeaponInteraction" is false. Some of their counterparts use other id sources. GameInteraction waits for TouchEvent.HideUpdate. WeaponInteration re-enables itself on TouchEvent.Released. Those pairs only line up if the enum values happen to match, which is the root of the problem.

I am moving everything onto ServiceShareData, which the player already uses for gameObjectUnderFinger and pointUnderFinger. This keeps one home for shared state and ids instead of adding yet another enum. Keeping Messages and remapping the other enums to it would leave the same split. The mapping has to be consistent across files. MoveTo becomes MSG_PLAYER_COMMAND_GO, SceneLoading becomes MSG_ROOM_GAME_INTERACT (which GameInteraction will also listen for), CancelInteraction becomes MSG_PLAYER_CANCEL_INTERACTION, and UINotMove becomes MSG_PLAYER_MOVE. InteractObjectPlayer and WeaponInteration must use MSG_PLAYER_MOVE too. The interaction ids in InteractObjectPlayer, GameInteraction, QuestManager and SlotMachine move over in the same pass.

I still need to check who publishes MSG_PLAYER_COMMAND_GO and who listens for MSG_PLAYER_CANCEL_INTERACTION, since those files probably change as well. Every new id must have a distinct value. A collision would quietly trigger unrelated subscribers, for example the ones on MSG_PLAYER_MOVE that re-enable weapons. A test should publish each id and check that only the intended subscriber reacts. In particular, a "Slots" tap should reach GameInteraction, and a player move should both hide the held weapon and restore the weapon prop.